The play clock and the countdown ship count a fixed step every frame instead of real seconds. On a device that draws fewer or more frames a second than expected, levels run out early or late and the displayed time is wrong. Timing should follow elapsed seconds on any frame rate. Every shipped mode 3 level should still be winnable by following its hint.

Right now TimeController adds 0.02 to timePlay on every frame, and ShipController advances myTime by timeP on every frame. Both therefore follow the frame count rather than the wall clock. The test helper RunOut waits (int)(time * 100 - 5) frames, which only equals the level's time budget at 0.02 per frame. I will make both counters add Time.deltaTime. That is better than adjusting the constant to some assumed frame rate, because only the real frame delta holds up on any device. The Play harness has to reset Time.deltaTime to 0.02 on every open so that existing tests keep their behaviour. RunOut then derives its frame count from time * 2 / Time.deltaTime. The factor of 2 is kept because the old count was time * 100 at 0.02 per frame.

The new test opens mode 2, level 1 and sets deltaTime to 0.04 to simulate 25 frames a second. It then runs the level out and checks that timePlay lands between TimePlay and TimePlay + 1. The shipped-level test now covers all 50 mode 3 levels instead of just one. Related fixes elsewhere probably matter for those levels, for example a pair of one-way lines running opposite ways between the same two dots.